In the contact search control, pressing a key in the Discipline dropdown runs the search key-press handling twice, because that handler is attached to the dropdown twice. Each key press, for example Enter, should be handled exactly once, as it is for the other search fields.

In the block that wires up key presses, each search field gets txtSearchText_KeyPress added to its KeyPress event. drpDiscipline gets it twice: once next to drpBusinessSector and drpDistributionType, and once more just before txtCaseNumber. C# event subscriptions stack, so every key press in the Discipline dropdown calls the handler two times. If the handler starts a search on Enter, the search probably runs twice, which wastes a query and could repeat side effects or messages. The fix is to drop the second subscription and keep the first, which sits with the other dropdowns. Making the handler itself tolerate repeat calls would hide the wiring mistake rather than fix it.

It is still worth checking whether drpDiscipline is subscribed anywhere else, such as designer code. A test should press a key in drpDiscipline and confirm txtSearchText_KeyPress runs exactly once.